The helpers that open the featured song and tap to start the ball live inside PlayTests. Other test classes reach into PlayTests for them or copy the sequence and the screen-centre tap by hand. All game tests should share one way to start a song and tap the screen centre, so the steps cannot drift apart.

Right now PlayTests holds a static CENTER vector and two helpers. playFeaturedSong sets GameSystem.isAutoplay and invokes the featured song's play button. startPlay waits for a GameManager, sets RATIO_DIAMOND, runs one second and taps CENTER. The easter-egg test calls PlayTests.playFeaturedSong from outside. GameTest.featuredSong repeats the same steps using click(). Several tests build new Vector2(Screen.width / 2, Screen.height / 2) inline. The fix is to move CENTER, playFeaturedSong and startPlay up into GameTest as protected statics. Every subclass can then call them directly.

In the base class the helpers cannot use PlayTests' private gameManager property, so they call find<GameManager>() instead. featuredSong then reduces to playFeaturedSong(true). One detail needs a look. featuredSong pressed the button through click(), but playFeaturedSong invokes onClick directly. It also now sets RATIO_DIAMOND to 0, which featuredSong did not do before. That probably does not matter for the checkpoint tests, but it is a small change in behaviour. The callers should switch to CENTER and the unqualified call, and the existing play, continue, shop and easter-egg tests should still pass.